The heat haze grab component has some small readability problems that make it harder to maintain. The command buffer type is written with its full namespace in some places and by its short name in others. The static request method copies the singleton into a throwaway local for no clear reason. The flag that chooses the render texture format has a name suggesting half precision when it really means HDR support. Tidy these up without changing any behaviour.

The file already uses `CameraEvent` unqualified, so `UnityEngine.Rendering` is probably already imported. That makes the two fully qualified `UnityEngine.Rendering.CommandBuffer` spellings, in the field declaration and in the constructor call, just noise. I'll switch both to the short name and check that nothing else in the file depends on the long form. In `Request`, the local `g` only mirrors `I`. Reading `I` directly for the null check and for stamping `_wantFrame` with `Time.frameCount` reads more plainly. This is equivalent as long as `I` is a plain static field or a trivial getter and nothing reassigns it between the two reads. On Unity's main thread that holds, but I want to confirm `I` isn't a property with side effects or a costly lookup. In `Rebuild`, the boolean called `wantHalf` actually holds whether `RenderTextureFormat.DefaultHDR` is supported. I'll rename it to say HDR so it matches the comment above it and the format it selects. A deeper restructure, such as changing how the format is chosen, is out of scope.

None of this changes behaviour. The buffer name, the `AfterSkybox` event, the texture format fallback, its name and its bilinear filtering all stay as they are. There is no new logic to test. Compiling cleanly and confirming that the haze still grabs only on frames where `Request` was called is enough.